When a relive entry is built from API info, its one-time schedule (start date, end date, whether an end date exists) is not reliably stored on that entry. Each entry should end up with its own one-time schedule holding the correct API dates, with no effect on other entries.

Right now the code writes liveDateFlag, liveDate, isEndDate and endDate straight into realiveInfo.scheduleInfo.once. That only works if once already holds an object that belongs to this entry alone. Depending on how scheduleInfo and once are set up, it can fail in three ways. If once is null, the first field write throws. If once is shared with another entry or a template, the writes leak into it. If these are value types reached through properties, the writes land on a copy and are lost, or do not compile. Which of these applies still needs a look at how realiveInfo is created.

I'd rather not add a null check and patch fields in place, because that still leaves the sharing and copy problems. So I build a fresh OnceScheduleInfo, set all four fields on it, and assign it to scheduleInfo.once in one step. The rule stays the same: isEndDate is true only when endDate is strictly after startDate. A test should build two entries from different API infos and check that each keeps its own dates, and that equal start and end dates give isEndDate false.